Several Grasshopper parameter classes in ZenviNia.GH.Structure give their context-menu drop-down handlers names with "Loft" in them. These parameters have nothing to do with lofting, so the names mislead anyone reading or extending them. The handlers should get neutral, accurate names, used the same way across every parameter, with no change in behaviour.

In this parameter, the menu code takes a snapshot of PersistentData into m_old_options. It then attaches a custom control whose key-down handler is Menu_LoftOptionsKeyDown. It also hooks Menu_LoftOptionsClosed to DropDownClosed, which clears the snapshot. The "Loft" part probably came from copying a pattern meant for loft options. The DOF, release, restraint, diaphragm axis, area face and steel/rebar parameters all use these handler names. I'll rename them to Menu_OptionsKeyDown and Menu_OptionsClosed. I'm not adding a shared base-class helper, because each class keeps a differently typed m_old_options list, and a plain rename keeps the risk low.

The methods are protected, so a subclass or another class elsewhere in the project may still reference the old names. I need to search the whole solution so that every subscription and delegate construction uses the new name. The build will catch any I miss. Behaviour must not change. A test should confirm that Escape still restores the snapshot while the drop-down is open, and that closing it still empties m_old_options.